The game's test suite only covers a few menu and scaling paths. Most of what a player actually does has no checks: using, equipping and dropping items from the pack, stairs, hunger and starvation, the overview map, death and the score screens, combat rolls, and the effects of every scroll, potion and ring. Sound, rumble and vignette feedback on a hit are not covered either. I want end-to-end and rules tests for these so that regressions in core play are caught. The tests must leave the player's saved preferences as they found them.

The fixture already saves the tutorial state, the options tip flag and the graphic mode in its constructor and restores them in Dispose, along with the default key bindings and the gamepad as the controlling device. My new feedback test turns music on, sets rumble to full and turns the vignette on. So MusicMode, RumbleMode and Vignette need the same save and restore treatment, or running the suite would change a real player's settings.

The play tests drive the game through key taps, the way a player would. The keyboard tap helper in the harness now releases a key in the first update that reads it down. That makes one tap equal exactly one input at any frame rate, so I can count on a Down tap moving the pack cursor by one row. Building on that, I want small helpers. Choose taps Down until the selected carried item is the one I want, with a cap of 20 taps so a wrong item cannot spin forever. UseFromPack opens the pack with PageDown, chooses, and presses a key. Carry copies a static item by CodeTag and picks it up. Place moves the player and clears the old tile's cover. WaitFrom sets TotalTurns to one less than a target turn and then waits one turn with Enter. That lets the hunger test jump straight to the hunger, weakness and starvation thresholds without playing hundreds of turns. Static reads private static fields by reflection. It is clumsy, but it is the only way to see the current sound cue, the vignette's activation time and the rumble controller state without changing game code for tests.

For the pack test I check several things: a potion heals, a scroll reveals the map, and a cursed ring stays on when removed. Unequipping armor and weapon leaves both slots null. Marking an item and then moving drops it on the tile the player left. The marking test also covers toggling. Marking armor three times leaves it marked. Marked items drop one per move, and never onto the tile holding gold, so the first drop lands one step further along.

The rules tests call the game's code directly inside game.Do, with fixed dice, and skip the input layer. That tells a rules bug apart from an input bug. The fight test has several edge cases:
- both sides hit while the damage cap holds,
- both sides miss,
- a hit against high defense still does at least 1 damage,
- a counterattack kills the player,
- a monster killed by the player does not strike back.

For scrolls and potions, each one must take effect and afterwards be identified, meaning DescriptionLocked is false for the whole type. For rings, each ring's stat changes must undo exactly on removal, and a third ring must not fit.

The stairs test descends once and checks that a path to the new staircase exists. It then checks what happens at the next staircase. The overview map test opens the map with Tab and closes it with each of Tab, Enter and Escape. For each close it checks that the game returns to normal play: stats drawn and no radial menu. The death test checks the cause of death and the recorded gold, that the score is saved with the floor and level message, and the order of screens: grave, then scores, then the main menu.

One more regression test builds two Level instances and compares the stair sprite's pixels between them. A new game should load the sprite sheets fresh, so the stair keeps the same look and is not blank.